The managed BRepAlgoAPI_Section wrapper gives no way to create a section between two shapes. It also has no way to defer the computation until options are set. Callers such as curve-intersection tooling need to intersect two shapes and get the section curves and points. They should be able to choose whether it computes immediately or only after configuration.

Today the BRepAlgoAPI_Section class is sealed and derives from BRepAlgoAPI_BooleanOperation. The file already holds other boolean wrappers that call Module1.Boolean_New with S1 and S2 and then keep both shapes alive. The section class has no constructor of that kind and no explicit build call. To add them without touching the generated body, I first make the class partial. Then I add a constructor taking S1, S2 and a PerformNow flag. It passes operation code 4 to Boolean_New, and I still need to confirm that 4 is the section code on the native side. Build() wraps Boolean_Build.

If PerformNow is true, the constructor calls Build() at once. If it is false, the caller sets options first and then calls Build(). Both shapes and `this` go through GC.KeepAlive so they stay alive across the native calls. A test should section two overlapping boxes and check that the result contains edges. It should also check that deferred construction followed by Build() gives the same result.